The crafting tests keep their own copies of the "select a recipe and press Craft" routine. The dual-axe and soup tests use one copy and the eitr-armour tests use another, and the two copies behave differently. The version in the axe/soup file looks recipes up in ObjectDB with Single, waits a fixed number of frames, and never says whether the recipe was actually on the crafting screen. So a test can "craft" something the station never offered. There should be one shared way to craft from tests. It should report whether the recipe was available, and every crafting test should assert on that result.

In this file, crafting goes through a private RecipeFor helper. It pulls the recipe straight out of ObjectDB.instance.m_recipes with Single, matching on m_item.name. A private Craft helper then selects that recipe on InventoryGui, calls OnCraftPressed and runs 200 frames. The swamp dual-axe test does not even use that helper and inlines the same three steps twice. None of this checks whether the open station actually lists the recipe. The "refused below forge level 2" assertions therefore only prove that no item appeared. They do not show that the recipe was offered, or that it was offered and then rejected. The eitr-armour tests already have a better helper. It filters InventoryGui.GetAvailableRecipes() by prefab name and upgrade item, returns false when nothing matches, supports upgrades through OnTabUpgradePressed, and waits 150 frames.

The cleanest fix is to lift the eitr-armour version onto PluginHost as a public static Craft(string prefab, ItemDrop.ItemData upgrade = null). Then I delete the private copies in both test classes. I could instead keep RecipeFor and just make it public, but that keeps the weaker lookup. Going through GetAvailableRecipes means the helper uses the same list the crafting screen does. Its boolean result also tells the tests something real, so every call gets wrapped in Assert.True.

That raises an edge case I have to think through. In the refusal steps (swamp axes at forge level 1, plains axes with two extensions, necro soup without the spice extension) I now assert that Craft returns true. That only holds if the station's available list still contains the recipe when the station level is too low. My reading is that Valheim lists known recipes and marks under-level ones as not craftable instead of hiding them, so the recipe is found and the craft is refused. This needs a look in InventoryGui, though. If under-level recipes were filtered out, those asserts would have to become Assert.False. The existing checks that the item count stays at 0 and, for the swamp axes, that Iron stays at 25 still carry the refusal meaning.

The frame wait drops from 200 to 150 for this file's tests. The armour tests already wait 150 frames for their crafts, so that is probably enough, but it is worth watching if a forge craft seems to finish late. The first-match behaviour also changes. Single would throw on a duplicate recipe, while FirstOrDefault quietly takes the first one. For these prefabs that should not matter. The upgrade path stays the same for the armour tests because the helper body is unchanged. The swamp test's local InventoryGui gui variable goes away once nothing uses it. Any using directives that only served the removed helpers may also become unnecessary and are worth checking.

For the tests themselves: each craft call should assert true, so a recipe that fails to register, or goes missing from the station, fails the test at the call instead of showing up later as a confusing count mismatch. The existing count, damage, level and consumption assertions stay the same and still pin down refusal below the required station level and success at it.